ConvertStringToMoney misreads whole amounts that have more than three digits and no thousands separator. For example, "2400 CHF" comes back as 240. Such plain integers, with an optional sign, should parse to their full value. Separated and decimal inputs should keep working as they do today.

The number pattern in ConvertStringToMoney has three alternatives. The first needs a decimal separator after a run of digits and thousands separators. The second is a single digit followed by a decimal separator. The last is a bare signed integer limited to \d{1,3}. For an input like "2400" with no decimal separator, the first two alternatives fail, so the match falls through to the last one. That alternative stops after three digits, and the value is silently truncated to 240. Nothing signals an error.

The smallest fix is to let the fallback take any run of digits with \d+. I am not going to rewrite the separator-aware alternatives. Their bracketed class is loose, but inputs that contain a decimal separator already hit the first or second alternative and are unaffected. I would not add a thousands-separator grouping rule to the fallback either, because an unseparated integer has no grouping to check. Tests should pin "2400 CHF" to 2400 and "-12345" to -12345. They should also confirm that "2'400.50 CHF" and small values like "5" parse as before, and that the currency is still "CHF" where one is given.